The pattern-type codes in ConstValue (and likewise the column-permission and page-type codes) are declared in a way that makes every comparison with a stored integer, such as a pattern's pTypeId, need an explicit (int) cast. Our switch statements, list setups and service calls are full of these casts, which are noisy and easy to get wrong. I want ConstValue.PatternType, ConstValue.ColumnAuth and ConstValue.PageType members to be usable directly wherever an integer code is expected, including as switch case labels. The numeric values must not change, because they are stored data.

Right now the code that builds per-field data sources and deserializes stored field values switches on s.pTypeId or p.pTypeId. Every case label is written as (int)ConstValue.PatternType.Something. The same pattern shows up in numslist.Add for SmallText and HTML, in the column-permission switches on resV, and in calls to allowPages with a page type. The member names read well. The casts add nothing except noise, and they tie every call site to the fact that these are enum members while the fields they are compared with are plain integers.

The cause is the declaration itself. PatternType, ColumnAuth and PageType are enums, and the data model stores their codes as integers. Elsewhere pTypeId is compared with null, so it is probably a nullable int. C# never converts an enum to int implicitly, and I can't add a conversion operator to an enum. The cast therefore can't be removed at the call sites alone.

I have looked at the other options. Static readonly int fields would remove the cast in ordinary expressions, but they aren't compile-time constants and can't be used as case labels, and almost every use here is a case label. Helper extension methods would only move the noise around. The option that fits is to make each of these a static class holding const int members with the same names and the same values. Then ConstValue.PatternType.MultiSelect is an int constant. It works in a switch over int or int?, it can be added to a List<int>, and it can be passed to an int parameter. Every existing reference keeps compiling once the cast is dropped. Dropping the cast is optional, because the code would still compile with it. This file then becomes a purely mechanical edit across the data-source builders and the value-conversion switch.

The numbers are the main risk. The values must match the current enum values exactly, including any members that rely on implicit numbering today. Otherwise records already stored would be read with the wrong type. For example, a CheckBox value might be parsed as an Int, or a Tag value run through Convert.ToInt32. Switch cases with the same label value are a compile error, so an accidental collision would at least show up at build time. A shifted value would not.

Anything that uses these names as types will break and needs a look across the project. That includes parameters or fields typed as PatternType, Enum.GetValues, Enum.Parse, ToString() used to display a member name, and XAML or serialization that binds to the enum. Callers such as allowPages probably already take an int, given the cast. The other files with the same casts need the same treatment: the form-rendering switches on resV, the layout builder, and the uniqueness check that compares pTypeId with SmallText. The ConstValue definition changes along with them.

For tests, the simplest check is that the project builds with no cast left. Beyond that, each constant should be pinned to its previous numeric value. A conversion test should feed one stored string per pattern type through the value-conversion method and check that it lands in the right branch. Useful inputs are "true" giving a bool for CheckBox, "null" giving an empty string for SmallText, a numeric string giving an int for Number, and "null" leaving an empty attachment list for Attachments. It should also check that SmallText and HTML still end up in the list of types allowed to be empty.